Under Mono, the UI test run can end in a GDI+ error. The windows that the tests open and drive are never cleaned up, so Mono's finalizer disposes them later in no fixed order, and a dialog can outlive its owner's images. Windows from one test should be cleaned up before the next test begins, dialogs before their owners, so that the suite finishes cleanly.

The Ui helper finds windows through EnumerateForms. It answers message boxes and runs queued handlers on them, but it holds no reference to them afterwards. Reset only clears the pending handlers, the answers and the messages. Every form a test opens is left for the finalizer. On Mono the finalizer may dispose a dialog after its owner's images are already gone, and the run then fails with a GDI+ error. I want to dispose the windows deterministically. The simplest place to learn about them is the timer pass that already walks EnumerateForms. I record each form there, before the visibility check, so hidden and closed windows are recorded as well, and I skip duplicates.

Disposal runs in reverse order of first sighting. A dialog is normally seen after the window that opened it, so it goes first. I put this in a public DisposeForms method and call it at the start of Reset. I also restart the timer in Reset, because Reset can run when nothing is queued. A test class whose Dispose does not call Reset has to call DisposeForms itself, so one existing fixture needs that added. A test should open a form that shows a dialog, let the fixture tear down, and then check that the next test runs without a GDI+ error and that the disposed forms are not touched again.